When a project has both a serial line and Modbus TCP set to scan I/O, the scanner device index disagrees with the line that GetIoScannerEntity picks. Device addresses then get the wrong base number (300 instead of 100 or 200). The index should follow the same line, checked in the same order, so addresses and the scanner entity always refer to the same line.

Today GetIoScannerDeviceIndex checks the Ethernet configuration first. If ModbusTcpSlave.IsIoScanner is set, the base is 300. If not, and serial line 1 is not using ProtocolIoScanner, the base is 200. Otherwise it is 100. The doc comment itself admits that GetIoScannerEntity checks Ethernet last. So with serial line 1 or serial line 2 scanning while Ethernet also scans, the two methods name different lines. The second serial line is never looked at directly. It is only implied by the 200 fallback.

I'd rather bring the index into line with GetIoScannerEntity than reorder that method, since the entity is probably what the rest of the scanner code relies on. The new order is: serial line 1 scanning gives 100. Otherwise the base is 200, and it becomes 300 only when the second serial line does not scan and Ethernet does. SerialLineHelper.GetSL2Entity can return null on a CPU without a second line, so null has to count as "not scanning". When nothing scans, the result stays 200, as before. The doc comment needs rewriting to state the shared order.

Tests should pin down these cases:
- serial line 1 plus Ethernet gives 100
- serial line 2 plus Ethernet gives 200
- Ethernet alone gives 300, both with a second line present and with no second line
- serial line 1 alone gives 100
- no scanner gives 200

Each case should also be checked against the line GetIoScannerEntity returns.